The AI fighter always waits a fixed one second between decisions, whether it is starting up, retrying while dead, paused, dodging or mid-attack, or choosing its next attack. Fighters cannot be tuned to react faster or slower. The decision delay should follow the fighter's configured think time in every case, so pacing can differ per fighter.

Today the thinking loop schedules Think through Util.SmartCoroutine.DelayedExecute on _fighterAnimator in three places, each with a literal 1f. The first is the initial start guarded by _thinking. The second is the early retry when the fighter is dead, paused, dodging or attacking. The third comes after an attack starts, where the delay is 1f plus either fighter.mainSkillSpeed or GetChargedSkillCastTime(), depending on whether ThinkChargedAttack chose a charged attack. Because the base wait is hardcoded, any think-time setting has no effect on this loop.

I'll replace each 1f with ThinkTime, which this class can probably already reach, likely from the base class. Its definition still needs a look. The attack-length term stays as it is, so only the base wait changes and charged and normal attacks keep their relative timing. One edge case worries me: a very small or zero ThinkTime would make the retry path reschedule almost immediately while the fighter stays dead or paused. A test should set ThinkTime to some value and check that each scheduled delay equals it, or equals it plus mainSkillSpeed or the charged cast time.